The Android wheel script is hard to read and maintain. Every Pedal, Pauses, Diflock and DX check compares against a local `isOn` that is always true. Arithmetic is buried in redundant float and double casts. Some locals are declared far from where they are used, or never meaningfully used. The brake release sets `Fren` twice, and there is an empty `Main` method that does nothing. I want the script tidied so the real logic is easy to follow, with gameplay, GUI layout, touch handling and wheel physics behaving exactly as they do now.

Right now `Update` and `OnGUI` each declare `bool isOn = true` and then test `Pedal == isOn`, `Pedal != isOn`, `Diflockoff == isOn`, `DX2 == isOn`, `Pauses == isOn` and so on. Because `isOn` never changes, each of these is just the flag itself or its negation. I write `Pedal`, `!Pedal`, `Diflockoff` and the rest directly. The local goes away and the truth table stays identical.

The rectangle math for the gas and brake rects, the Diflock, DX4 and Pause buttons, and the Restart and Back buttons casts `Screen.width` and `Screen.height` to float before multiplying by float literals. C# already promotes an int times a float to float, and `Screen.height / 2f` is still float division, so the casts add nothing. The same holds for the touch conversion, `Screen.height - touch.position.y`. The speed checks cast `currentSpeed` to double and compare against `0.0`, `1.0` and `-1.0`. Widening a float to double is exact, so comparing in float against `0f`, `1f` and `-1f` gives the same result for every value, including the strict and non-strict bounds.

Several locals exist only to be overwritten. `touchPoint` is created before the steer block and reassigned on every touch, so I declare it inside the loop. `Input.touches` goes straight into the foreach, and the loop still works on a single snapshot because the property is evaluated once. In `WheelPosition`, the pre-declared `hitInfo` and `position` feed one negated ternary. I assign `wheelTransform.position` from a positive ternary with an inline `out RaycastHit`. On a hit the centre sits one radius above the hit point; otherwise it hangs at full suspension travel. That inline out variable needs a C# 7 compiler, so I still need to confirm the project's Unity toolchain accepts it. If it doesn't, I keep a separate `RaycastHit` declaration. `SteerControle` gets the same treatment: the `!invertSteer` ternary becomes `invertSteer ? ... * -1f ... : ...` with the branches swapped, so the sign logic is unchanged.

The second `Fren = FrenA` in the `TouchPhase.Ended` branch is a plain repeat of the line above it, and I drop it. The empty `public virtual void Main()` does nothing, and Unity does not call a method by that name. Because it is virtual, I still need to search for subclasses that override it or anything that calls it before removing it. Another script carries the same empty `Main`, and I remove it there in the same pass so the two stay consistent.

I deliberately leave control flow alone. That includes the early `return`s inside the Diflock and DX4 handlers, the order of the speed branches in the brake handling, and the rect values themselves. This pass is meant to change no behaviour, and mixing logic changes into it would make any regression hard to trace. The comments describing numeric examples stay valid because none of the numbers move.

A check should pin down equivalence. With `Pedal` true, `Update` enables `CarCam` and sets `Direks`. With it false, touches are skipped. The touch point is mirrored vertically against `Screen.height`. The Diflock cycle still goes off, then on, then all, then off, with the same torque and topSpeed deltas. The DX2/DX4 toggle is unchanged. `WheelPosition` places the wheel correctly in both the hit and no-hit cases. The steer sign flips only with `invertSteer`. The slip and idle-light thresholds switch at exactly the same speeds as before.